Several gameplay and UI paths misbehave. Lifting a second finger stops movement that the first finger is still holding. Touching any trigger, such as a coin, restores jumping in mid-air and drops the gravity override of the physics volume the ball is in. Leaving the pause menu through Next, Replay or Menu keeps the game frozen. Clearing the diamond field in the trade screen throws. A level with no fallen balls configured throws. The swinging platform can get stuck after a pause. The tests should cover each case so the game keeps working.

The game scripts currently handle each of these situations wrongly. In ArrowController, a second touch ending always sets click to false and clears the vertical or horizontal state. It does not check whether that touch is the one that started the direction, so holding forward with one finger and tapping sideways with another stops the forward push. I plan to record which touch index started each direction, in verTouch and horTouch. A second touch ending then clears only the direction it owns, and click falls back to whether the other direction is still held. In the test, finger 0 holds one direction while finger 1 taps and lifts. One frame later the held axis, z in the first case and x in the second, must still be gaining velocity.

In MainCharacterController, OnTriggerEnter sets canJump and canMove for every trigger. It also clears _overrideParameters whenever the trigger has no ControllerPhysicsVolume3D. Picking up Gold in mid-air therefore re-arms the jump, and passing a Checkpoint inside a low-gravity volume restores normal gravity. The natural fix is to grant the jump and movement flags only inside the volume branch, and to clear the override in a new OnTriggerExit when the ball leaves a volume. Clearing the override on the next trigger, as the code does now, is what causes the bug. The test renames to say the override lasts until the ball leaves the volume. It checks that Space after entering Gold does not raise y velocity. It checks that the small per-frame change survives a Checkpoint and that the larger change returns only after OnTriggerExit with PhysicsVolume.

Pausing sets Time.timeScale to 0, and NextButton, replayButton and MenuIcon load a scene without restoring it. Each of these should set the time scale back to 1 before loading. The tests click PauseButton first, then assert a time scale of 1 after the load. TradeButton.Update calls Convert.ToInt32 on the input text, which throws on an empty string. Using int.TryParse into diamondinputval, and having the trade itself use that parsed value, makes an empty field show "0" gold and keeps the trade consistent with what is shown.

FallKinematicScripts indexes fallenBalls[0] in Start and again for FallenTrigger, which fails on an empty array. Both checks need a length guard first. For the test I need to capture console output from a run and assert that no "Exception" text appears. So I will pull the StringWriter and Console.SetOut code out of the banner test into an Output helper that returns everything written during a run. The banner test can then use the same helper.

The swing in that script shares a single rotDir across all rotPoints and negates it whenever an angle sits in an edge window. A platform that lingers in the window, for instance while paused, keeps flipping. Several platforms also fight over the one value. I will give each rotPoint its own direction and set it from the edge it is at: -1 near 45 to 50 degrees, and +1 otherwise. The test waits until the swing is in the 45 to 50 band, pauses for a frame, resumes, and expects the angle to come back into 30 to 45.

Other assertions cover behaviour I still need to check in the files that implement it. At level load, StarPlate should be absent, Controls present, and sLevel1 still 0. Dragging the control button back to its start point while the mouse is held should move the button back there too.